The measuring line's distance labels should be drawn on the measuring line's own canvas, not left under the 3D nodes they follow. The UI test has to keep checking each label's text, width and visibility once the labels sit there.

The test now reaches the label by hierarchy path: Forward/node/Label/Text for the text, and Up/node/Label to check that the Up label is hidden. The scene wiring is about to give the MeasuringLine prefab a Canvas and put the labels on it. After that, a label probably no longer lives under its node, so those paths stop resolving. Hard-coding a new path under the canvas would tie the test to wherever the label ends up. Each node's Fllow3DObject already holds the label it drives in rectBloodPos, which the wiring sets to Label. Going through that reference finds the label no matter where it is parented.

The width assertion still uses the text's parent's sizeDelta. That stays valid because Text remains a child of Label. For Up, the node itself is inactive, but its rectBloodPos should still reference the label, so checking that label's activeSelf stays meaningful. The test should keep pinning three things: "2000mm" as the text, the width of 6 * fontSize / 2 + 20, and that the Up label is hidden alongside its inactive node.